The options page framework has moved the event data for its cell-created callback into a separate event-data namespace, under a new type. The specialized component parameters page in the component properties dialog still overrides OptionCellCreated with the old argument type, so it no longer matches the base class and the project will not build. The page should again compile against the updated framework. It should keep building its page layout from the supplied styles and keep reacting to option cells being created exactly as it does now, like the other properties dialog pages being updated alongside it.

SpecializedComponentParametersPage overrides OptionCellCreated(object, OptionCellEventArgs) and calls the base method before doing its own work. The base options page now passes its cell events as OptionsDataGridCellEventArgs from ValdeVan.FluidTools.Config.Base.OptionsPage.EventDataTypes. An override has to match the base signature exactly, so the old parameter type breaks the build. The fix is to import that namespace and change the override's parameter type. The body stays the same. It still calls base.OptionCellCreated first, and whatever it reads from eventArgs probably still exists on the new type, but I need to check that each member it uses is still there.

Once the new namespace is imported, I also want to write OptionsPageBuilder as Base.OptionsPageBuilder everywhere the page uses it. That covers the Create factory, the protected constructor, CreatePageXml and the Page it builds. The sibling pages (TriConStylePage, UserAttributesPage, TerminalStripPropsPage) get the same treatment, even the one that already has a using alias for OptionsPageBuilder. The point is probably to keep the short name from becoming ambiguous or resolving to the wrong thing. The code sits inside ValdeVan.FluidTools.Config, so Base.OptionsPageBuilder resolves to ValdeVan.FluidTools.Config.Base.OptionsPageBuilder. I could use the fully qualified type name, like the one UserAttributesPage uses for its event-args parameter, but the Base-prefixed form is shorter and consistent with the other pages.

Create's signature changes only in how the type is spelled. Callers pass the same List of Style, so call sites need no edits. Any other override of OptionCellCreated, and any subclass of this page, has to move to the new argument type as well, and I need to check whether some remain. There isn't much to test beyond the build. A useful check is to open the properties dialog on a component that gets this page, confirm the page is created with its styles, and confirm the cell-created handling still runs for its cells.